The device-type setup and the address-loading code in this RALDETRO_CPLS driver dialog are hard to read and check. The m_Tbl type-code table is written mostly in hex, but a few entries ("002", "0E8", "0F2") use decimal numbers, so you can't see at a glance that each key matches its combo name. The length limit and its comment use different number styles, and the key-building and name checks carry casts and negations that add noise. I want the code written consistently and plainly so reviewers can verify it, with the behaviour unchanged.

ControlInitialize fills m_Tbl with int keys that map a device-type code to the name shown in ComboDeviceType. The pattern is clear for most entries: 0x81 is "001", 0xa1 is "021", 0x167 is "0E7", 0x171 is "0F1", 0x173 is "0F3". Three entries break it because their keys are decimal: 130 for "002", 360 for "0E8" and 370 for "0F2". These values are correct, since 130 is 0x82, 360 is 0x168 and 370 is 0x172. But a reader has to convert each one to confirm it, and that is exactly the kind of entry where a typo would hide. Writing them in hex makes the table line up with its neighbours, and any wrong entry then stands out. The keys keep the same value, so lookups with the int-cast key in the address-loading path behave as before.

The length check on sAddr has the same problem in reverse. The code compares against 0x20, while the comment reads "0x20 (32)". The surrounding comment already talks about strings "longer than 32 characters", so I'll use decimal 32 in both the comparison and the comment. A character count reads more naturally in decimal. The bound is still inclusive with <=, and because && short-circuits, an over-long string still never reaches StringToDeviceItem or DeviceItemToString.

When the key is built, pDevBase[3] is shifted left by 8 and cast to ushort before it is ORed with key. That inner cast changes nothing. A byte shifted by 8 fits in 16 bits, the OR promotes to int either way, and the outer (ushort) cast fixes the final width. Dropping the inner cast gives the same key, for example 0x0881 for the bytes 0x81 and 0x08. An item shorter than four bytes still throws on the index, and the catch still turns that into uint.MaxValue. I'll keep the outer cast and the later (int) cast on the Hashtable lookup, because the comment explains that boxed key types must match.

The name check uses !(strTypeName == ""), which I'll rewrite as strTypeName != "". For strings the two operators are exact complements, so a null or empty name still sends the address down the "failed to parse" handling. I considered string.IsNullOrEmpty, but the direct form keeps the two conditions visible next to the comment that describes them. It also keeps this a minimal readability change.

None of this should change observable behaviour. A test should confirm it: each combo name maps to the same m_Tbl key (notably 0x82, 0x168 and 0x172), and a 32-character address is still parsed while a 33-character one is rejected. It should also check that a device item with bytes 0x81 and 0x08 resolves to "801", that an unknown type code is treated as unparsed, and that a short item yields uint.MaxValue. Nothing outside this file appears to need changes, though callers that read m_Tbl are probably worth a quick look.